The code that builds a plane's local coordinate system from a normal, and then flips each axis so its first non-zero component is positive, is written out twice. It appears once in ConvertTo2D and again in the region-conversion routine. Both copies must always produce the same orientation, or points and region outlines end up in mismatched 2D frames. I want this logic kept in a single place so the two paths cannot drift apart. Behaviour should not change.

At present ConvertTo2D calls GeomOperation.GetLCSMatrix on the normal and replaces AxisX, AxisY and AxisZ with GetPositiveVector of each. It then transforms the support point with TransformToLCS. The method that turns a 3D region into an IRegion2D first gets the area vector of region3D.Outline through GetAreaVector. It then repeats those same four lines to build lCSMatrix before projecting the outline with a tolerance of 0.3. Nothing enforces that these two copies match. If someone later changes the sign convention in one and not the other, a support point converted through ConvertTo2D no longer lines up with a region converted by the other routine.

I'll add a private helper that returns the normalized Matrix44 for a given normal, and have both callers use it. ConvertTo2D becomes a one-line call to the helper followed by TransformToLCS. The region routine assigns lCSMatrix from the helper and keeps the rest of its logic as it is. I'm keeping the helper's return type as a matrix rather than a transform function, because the region routine uses the matrix for more than a single point transform. The flipping is left exactly as it is, including the order X, Y, Z. Flipping an axis independently can turn the frame into a left-handed one. That already happens today, so unifying the code neither fixes nor worsens it.

Matrix44 may be a value type, since properties are assigned on a local variable. Either way, the helper returns the modified local, so callers see the flipped axes. No other files need edits. A test should check that, for a few normals including negative and axis-aligned ones, ConvertTo2D and the region conversion give the same 2D coordinates as before.